The factor row model in SaleUI copies the buyer's name, last name and national code from each row. It does not keep the buyer's ID. Any screen that takes a chosen factor and needs to find its buyer has only names to go on, and names can repeat. The buyer's ID should be carried along too.

The constructor copies the value fields one by one: Tax, Tol and Discount default to 0 when null, and ProductBuyerName, ProductBuyerLastName and MeliCode are copied as they are. Each lands in a get-only property with a private setter. The buyer's ID is dropped, so a caller holding this model cannot name the buyer exactly. Related work on the factor pickers (SaleUI.SelectFactor and its list modes) probably wants to hand that ID on.

I'll add a nullable Guid ProductBuyerID property with a private setter and copy it from value.ProductBuyerID next to the other buyer fields. I'm keeping it nullable and not defaulting it the way the decimals default to 0. A missing buyer should stay null, and an empty Guid would look like a real key. I still need to check that the source type exposes ProductBuyerID as Guid? and not Guid. A test should build the model from a row with a buyer ID and one without, then check that the ID carries through or stays null.